The ECU simulator no longer builds against the shared ASAP2 types. The memory-page enum now calls its "no page selected" value `NotSet`; the old name is gone. `Checksum.buildChecksum` now takes its last argument by reference instead of as an out parameter. The simulator needs to compile again and behave as before when it sets the memory transfer address and builds checksums, so CCP clients still see the same addresses and checksum responses.

The simulator computes `mta0addr` in two places by calling `ccpTpBlob.computeAddress` with the active calibration page's address extension and `ECUPage.ECUP_NO`, meaning no specific page. The shared `ECUPage` enum now has `FLASH`, `RAM`, `Working` and `NotSet` (0xFF), plus alias values. The checksum dialog already uses `NotSet` where it used `None` before. So `NotSet` is the direct replacement for `ECUP_NO`. I'm probably keeping the same meaning, but I need to check that `computeAddress` treats `NotSet` as "no page translation" the way it treated the old value. The call must still come before `findMemSeg`, as the existing comment says.

For the checksum command, `buildChecksum` now takes a ref argument, as the dialog's call shows. A ref argument must be definitely assigned before the call, so `chksumSize` gets an initial value of 0. The function should still write the result width into it. I'm choosing this over a local wrapper that mimics the old out signature, because that would just duplicate the shared API. If `buildChecksum` did not set the size for some checksum type, the response would now carry 0. A test should pin this down: a build-checksum command over a known segment returns the expected checksum and its width. Another test should check that setting the MTA with the active page gives the same address as before.